Building the list of files to analyze separately fails with a null reference error when a file in AllFiles has no FileExtension. Such files should simply be filtered like any other, so the analysis keeps running instead of crashing partway through.

Right now SeparateFiles is built by filtering AllFiles on FileExtension.Name, leaving out "srx" and "srj". It then unions in Cobol files whose extension name is "", and keeps only files whose FileExtension?.Type is "Common" and not analyzed, or Cobol files. That last filter already uses the null-conditional operator, so a null FileExtension is evidently possible. The first two predicates dereference it directly, and they throw before the last filter is ever reached.

I'll apply ?. in the first two predicates too. With that, a null extension yields a null Name. It is not equal to "srx" or "srj", so it passes the first filter. It is not equal to "", so it does not join the Cobol union. It is then kept only if Language is "Cobol", because Type is null and is not "Common". That seems right: a Cobol file with no extension is kept, consistent with the comment. A test should include a file with a null FileExtension, both Cobol and non-Cobol, and check that there is no exception and which files end up in SeparateFiles.